The CSV rules pipeline behaves differently depending on where and how it runs. On machines whose locale uses a comma as the decimal separator, percentage cells are read and written with that locale. Float values can then come out wrong or fail to parse when the table is read back. A sheet with no table separator rows is logged and returned as a single table, but it is still reported as a failure afterwards. The JSON rules cache is also written outside the project folder. Numbers should behave the same on every locale, such a sheet should come back as one table without the later failure, and the cache should live inside the project.

The percentage conversion is the main cause. When its earlier parse fails it falls back to float.TryParse with no culture. After scaling by 0.01 it returns num2.ToString(), which uses the current culture. On a German or French locale, "50" becomes "0,5". The float getter in the table reader then cleans the cell with CleanCSVFormat and calls Single.Parse, also with the current culture. So the result depends on the machine, and text written on one machine may not parse on another. I want one fixed format, so the fallback parse uses NumberStyles.Float with CultureInfo.InvariantCulture and the output uses the invariant culture. The reader's Single.Parse has to change the same way, or the two sides disagree. One edge case: under invariant parsing, a source value like "1,5" no longer parses as 1.5, so it falls to the existing zero fallback. That is worth keeping in mind when checking the sheets. A test should force a comma-decimal culture, confirm that a percentage converts to a '.'-separated string, and confirm that the getter reads it back.

In the table-splitting method, an empty startAndEndIndexesOfTable logs an error and adds csvDict to the list. The code then carries on: the loop adds nothing, and the count check after it still treats the case as failed. Returning the list right after adding csvDict gives callers the single table the log message promises. A test should pass a sheet with no separator rows and expect exactly one table back.

For the cache folder, text is the data path cut at its last "Assets", with a trailing slash. Appending "/../Brimedor/..." therefore climbs out of the project root. Appending "Brimedor/Cache/Rules/Json/" directly puts the cache beside Assets. Any existing cache in the old location will probably need regenerating, and that needs checking.